In this part of the main window, the upload of a finished photo, applying a frame from a file, the credit deduction and the manual frame change all call helpers with one- or two-letter names such as A, a, c, d, p, S, Bm and Eo. Several different helpers share the name A and differ only by their arguments, so reading a call does not show whether it uploads, asks for confirmation or changes the pending credit. These calls should use descriptive Italian names that match the rest of the class, with no change in behaviour, so the code can be reviewed and maintained.

The methods here work, but they read badly. The upload path ends by calling A with the bytes, the upload URL, the QR URL and the disposition. ScalaCreditoAsync calls a different A with a boolean and a string to clear the pending credit. The manual frame change calls a third A with four localized strings to ask the user for confirmation. Next to these, c prepares the frame file, Bm refreshes the frames, d sends a frame to the display, S subtracts from the event count, Eo runs the low-credit check, a shows a timed notice and p(null) runs a follow-up check after the frame changes. None of these names says what the call does, and the overloads of A make that worse.

My plan is to give each target a name that says what it does: CaricaConRetryAsync, NormalizzaFormatoStampa, AggiornaCornici, InviaCorniceAlloSchermo, ImpostaCreditoPendente, ScalaCreditoEvento, ControllaCreditiBassi, ChiediConfermaAsync, MostraAvviso and ControllaCambioGraficaFestaCertificatoAsync. MostraAvviso already appears in the print code with a null second argument, and the call here passes 5, so I expect that second parameter to be a nullable duration. I still need to check its declaration. I am only changing names at the call sites. The logic, branches, counters and logging in ScalaCreditoAsync stay as they are, and so do the calls I am not renaming: K, aG, Bc and the apa.bgt accessors. Their names are unreadable and I leave them alone.

One call needs care. The upload helper under its new name takes its arguments in the order bytes, disposition, upload URL, QR URL. The old call passed bytes, upload URL, QR URL, disposition. All three of those strings have the same type, so the compiler will not catch a mix-up. I have to reorder the arguments at this call so each value still reaches the parameter it reached before. Otherwise the disposition could be sent as the upload URL, and nothing would fail until run time.

The other renames are less risky, because the compiler stops on any call site I miss once the declarations change. Those declarations are probably in other partial-class files of MainWindow, and any other callers of the same helpers will need the same renames. I will search the whole class before I build. For the overloads of A, I need to be sure each call lands on the right new name: confirmation goes to ChiediConfermaAsync, the credit flag goes to ImpostaCreditoPendente, and the upload goes to CaricaConRetryAsync. The same holds for the Dispatcher.Invoke call, which now passes ControllaCreditiBassi as the delegate instead of Eo. That method must keep a signature that Invoke accepts.

I am also not changing the existing control flow. ApplicaCorniceDaFileAsync still treats a missing file and a failed preparation the same way: both leave percorso null and show the same error. In ScalaCreditoAsync, a pending credit of the same type is still consumed before anything is subtracted. In the manual frame change, the confirmation dialog still comes first, and the final Bc(this, new RoutedEventArgs()) still runs at the end.

A test for this work should check the upload. It should feed distinct, recognisable values for the upload URL, QR URL and disposition, then assert that each one reaches the upload helper in the right role. That is the only place where a silent regression could slip in. For the rest, it is enough to check that applying a frame from a missing file still shows the error and leaves the frame state alone. Applying a valid frame file should set _corniceAMano, refresh the frames and send the path to the display, the same as before.